The merchant operations report results through an older set of result-code names that no longer match the codes the rest of the game uses for "not yet executed" and "player level too low". All game operations should report the same shared codes, so callers can interpret results consistently.

This operation checks `isSubSystemAvalible(levelConstriantName)` on every call and returns `SubSystemLockedByLv` if it fails. It then uses `result == Undefined` as a once-only guard: it adds the merchant to `merchantDictionary` if it is missing and does the restock only on the first run. `rollback` resets `result` to `Undefined`, which lets the work run again. The shared result vocabulary is probably moving to `NotExcute` and `PlayerLevelIsNotEnough`, and the sibling merchant, soul-gem and refresh operations are switching at the same time. So I am renaming the values rather than keeping aliases, which would leave two names for one meaning.

The important point is that the guard sentinel, the value `rollback` writes, and the initial value of `result` (probably set in the base class) all have to be the same code. If they differ, execute either never runs or never runs again after a rollback. A test should pin down four things: a fresh instance creates and stocks the merchant; a second execute returns the stored result without restocking; after rollback it runs again; and a level-locked player gets `PlayerLevelIsNotEnough` on every call, because that check sits outside the guard.